At the sales counter, scanning a repair ticket doesn't find repairs that are active but not in the "open" state. Serialised units available at the terminal's own site are also refused as "non più disponibile". The counter should find the customer's active repair and sell units that are available here or unassigned, as the server allows on sale.

The repair lookup in SalesViewModel queries api/v1/repairs with kind=repair&status=open, so only repairs in exactly that status can match. A repair waiting for pickup or in progress is active but is never found. I'll switch the query to activeOnly=true so any active repair can match. The existing rule of taking the match only when exactly one item comes back, with pageSize=5, stays as it is. I still need to check that the endpoint honours activeOnly.

The serial check demands Status == "in_stock" and a null SiteCode. That rejects units that are already at this site, and the status value doesn't look like the one the server uses. The server's own sale check accepts units that are "disponibile" and either unassigned or at the sale's site. I'll mirror that rule against SiteCode rather than keep the stricter client rule, so the client and server agree. The duplicate-in-cart check stays unchanged. A test should cover three cases: a unit at this site is accepted, a unit at another site is refused, and an active non-open repair is found by its ticket.